The EPS graphics class is hard to read and maintain in places. The arc drawing routine uses meaningless numbered locals, so it is unclear which value is the radius and which is the centre offset. Elsewhere there are needless temporaries, a freshly built collection that is immediately thrown away, an unclear "aux" variable, and a cast in the line-width caching that hides what the stored type really is. Please tidy these spots so the intent is obvious. The generated PostScript must stay exactly the same, because existing output is relied on.

In drawArc the method computes six doubles named width2, height2, width3, height3, width4 and height4. Reading the EPS it emits, width2 and height2 are half the bounding box, so they act as the centre offset. width3 and height3 are the box shrunk by strokeWidth and only feed width4 and height4, which are the radii of the stroked ellipse. A full 360-degree arc goes through epsEllipse with both radii. A partial arc translates by height4 * 2 and uses only width4 as the radius of the PostScript arc. I'm renaming these to semiWidth, semiHeight, actualWidth, actualHeight, rx and ry. I'm only renaming, not reorganising. Folding the shrunk size straight into the radius would also work, but keeping the intermediate names makes the stroke adjustment visible. Every expression keeps the same operands and order, so each floatToString call gets the same value as before.

I'm not touching the fact that a partial arc uses only rx for its radius. That is a behaviour question, and this task is strictly about readability with identical output.

The smaller items are mechanical. The glyph-name helper builds "uni" plus the upper-cased hex code in a local and returns it, so I return the expression directly. In the font-caching loop, splitted is initialised with a new Array and then immediately overwritten by Std.Split, so the allocation does nothing and I assign the split result directly. In getMetrics, aux holds the resolved font name passed to this.graphics.getMetrics, and actualFontName says that. The scaling by currentTotalFontSize over BASE_FONT_SIZE stays as it is.

The line-width cache needs care. The method compares lastLineWidthUsed with newLineWidth, emits a setlinewidth line when they differ, and then stores the value through an (int) cast. If both are int, the cast is redundant and dropping it changes nothing. I need to check the declared types of the field and the parameter before relying on that. If the field were wider than the parameter's cast target, removing the cast would change which values count as already set. Even if the assignment compiles without a cast, that only shows newLineWidth converts implicitly to the field's type, not that the cast adds nothing that removing it would lose. Nothing else in the class should need to change, because every edit stays inside a method and no signature changes.

The best check is to diff the EPS output before and after for a few fixed drawings. These should cover a full ellipse and a partial arc with a non-zero strokeWidth and odd widths and heights, so the half values are fractional. They should also include repeated setLineWidth calls with the same and different widths, so the setlinewidth lines appear exactly where they did, and getMetrics calls on a font that needs mapping. The output should match byte for byte.